When an article ends up in more than one basic category, the check raises the message "Artykuł należy do wielu kategorii podstawowych", but the data change still goes through. The message can also list articles from earlier loop passes. The offending operation should be rejected, and the message should name only the current article.

Inside the loop over cursor Ku, I fill the table variable @AUX with names built from ART_Nazwa and KAT_Nazwa, joining VKAT_KategorieArtykulowWyplaszczone (with KGR_ID = 1) to ART_Artykuly. I then build @Komunikat and call RAISERROR with severity 16. A table variable declared inside a loop is not reset on each pass, so rows from earlier iterations probably stay in @AUX and leak into later messages. Clearing @AUX at the start of each pass, right before the INSERT, fixes that.

The bigger problem is that RAISERROR at severity 16 does not stop execution or undo anything. The loop carries on and the change is kept. So after raising the error I roll back the transaction and leave with RETURN, which means the error text still reaches the client. Leaving early skips the later close of Ku. I still need to check whether the cursor is local or must be closed and deallocated before returning. A test should insert or update an article into two basic categories and confirm that the error appears and nothing is saved. A second test should check that a batch touching several articles reports only the conflicting article's names.